Several places in the hosts code take a connection out of a host by hand. Each does two steps: drop it from the Connections collection, then detach it from its parent. The same logic is copied in TrimConnections, in the replace-existing path, and in the abstract host's RemoveConnections. Removal should happen in one shared place so these paths cannot drift apart.

Right now TrimConnections loops over the connections whose output or input element is no longer on the diagram. For each one it calls Connections.Remove and then RemoveFromParent. The code that replaces an existing connection for an output pair runs the same two calls on the connection it finds. The base host's RemoveConnections(BaseElement) repeats them a third time. If removal ever needs another step, such as detaching events or raising a notification, one of these copies will probably get missed.

I'll add a public RemoveConnection(BaseConnectionElement) on the abstract host that does the two steps in the same order. All three call sites will go through it. TrimConnections still builds its list with ToList before it removes anything, so Connections is not changed while the query is being enumerated. The base class's RemoveConnections passes RemoveConnection straight to ForEach, which only compiles if GetConnections returns a List. That still needs a look, and it may be worth checking whether it returns a fresh list. A test should check that after a trim, a removal, or a replacement, each removed connection is gone from Connections and has no parent.